When the audio manager sets up its per-channel sources, it picks the music channel by the hard-coded index 8. A comment explains that index 8 means music. If the SourceType enum is ever reordered or extended, the wrong channel gets the music volume and nothing warns us. Separately, two prefab variables named "globAudio" are misleading, since one of them loads the UI audio prefab. The music/SFX volume split should follow the enum itself, and the prefab variables should have clear names.

In the source setup loop, each AudioManagerSource gets AdjustVolume with _volumeSFX unless i equals the literal 8, in which case it gets _volumeMusic. The comment is the only thing tying 8 to SourceType.MUSIC. The loop already casts i to SourceType to name the game objects, so the enum is clearly the source of truth. Comparing against (int)SourceType.MUSIC keeps today's behaviour as long as MUSIC really is 8, and it stays correct if the enum changes. I could compare the enum value itself, (SourceType)i != SourceType.MUSIC, which reads just as well. Casting MUSIC to int keeps the condition in the same form as the current one. Once the index is spelled out, the comment can drop its mention of 8.

In the same area, the UI audio setup loads "Audio/UI_Audio" into a local called globAudio, and the level audio setup loads "Audio/Global_Audio" into another globAudio. I'll rename them to uiAudioPrefab and globalAudioPrefab. They are method locals in separate methods, so nothing else in the file should need touching. A useful check is that only the MUSIC_Source object starts at the music volume and every other source starts at the SFX volume.